The print report form still refers to shared constants by their old, cryptic names: EventClasses.Calibration and Current_, ReadingStatuses.LD_ALLZERO, RepeatTypes.ABSOLUTE_ERROR_DURING_CALIBRATION, and AdditionalErrorStatuses.TEST_BXAEADJUST and TEST_BXAEDONTADJUST. The ValtaRa constants now use descriptive names, and other report code such as the certificate form and ReportServices has moved to them. This form needs to follow so that it builds against the renamed constants. Its comments should name the same things. The report's output must not change: the same uncertainty decimal caps, the same status text for empty error fields, and the same ADJUST and DO NOT ADJUST texts.

Today frmPrintReport picks its behaviour through several enum members. The EventClasses members Calibration and Current_ decide which uncertainty decimal variables are filled. In the numeric case these are resolution plus _uncertaintyDecimals. Otherwise fixed caps apply: 7 for Calibration, and 5 for Current_ and every other class. ReadingStatuses.LD_ALLZERO supplies the text for an empty error field whenever either read status is set. RepeatTypes.ABSOLUTE_ERROR_DURING_CALIBRATION, together with CLB_USP41REPEATABILITY, decides whether the maximum error goes to SCAMAXACCURACYERROR_STRING or to MAXERROR_STRING. AdditionalErrorStatuses.TEST_BXAEADJUST and TEST_BXAEDONTADJUST produce the ADJUST and DO NOT ADJUST texts.

The constants have new descriptive names, and the other report files already use them. The mapping I am applying is: Calibration becomes STANDARD_CALIBRATION and Current_ becomes SWITCH_CALIBRATION. LD_ALLZERO becomes ValueNotAvailable. ABSOLUTE_ERROR_DURING_CALIBRATION becomes Repeatability. TEST_BXAEADJUST becomes PassedAdjust and TEST_BXAEDONTADJUST becomes PassedDoNotAdjust. ReportServices already compares against RepeatTypes.Repeatability, so using that member here keeps the two places consistent. The old names were also misleading. Current_ really selects the set/reset switch pair. The old repeat-type name mentioned absolute error, yet the branch is about USP41 repeatability.

I will only swap the references. I won't add aliases or compare against raw integers. Aliases would keep the confusing names alive. Raw numbers would hide what each branch means. The control flow stays exactly as it is. Some of it is debatable, such as the SWITCH_CALIBRATION branch filling only the set/reset pair, which leaves the other group's decimals at their starting 0. Changing that is a separate question from a rename.

The risk is in the values rather than the names. Each new member must carry the same numeric value as the old one, or records in the database would land in different branches. The Repeatability mapping needs the closest check, because the old and new names describe different things. I still need to confirm in the constants definitions that its value matches the old member. The same goes for the two additional-error statuses, which are compared through CInt(CLB_ADDITIONALERRORSTATUSCODE). For those, a wrong value would quietly fall into Case Else and leave the field empty, with no error to flag it.

The comments have to move with the code. Several describe the behaviour by constant name: the fallback text for empty error fields, the note on the set and reset uncertainty caps being filled only for one event class, and the USP41 routing note. If they kept the old names, they would point at members that no longer exist under those names. Other forms still using the old names need a look as well, since this is probably part of a wider rename.

Tests should pin the output, not the names. For a non-numeric _uncertaintyDecimals, a STANDARD_CALIBRATION record caps its three uncertainties at 7, and a SWITCH_CALIBRATION record caps its set/reset pair at 5. An empty ERRORVALUE, ERRORLIMIT _STRING or ABSOLUTEERROR shows the ValueNotAvailable text once a read status has been seen, and stays empty without one. With CLB_USP41REPEATABILITY True and the Repeatability repeat type, the text lands in SCAMAXACCURACYERROR_STRING and MAXERROR_STRING is Nothing. The PassedAdjust and PassedDoNotAdjust codes yield ADJUST and DO NOT ADJUST, and any other code gives an empty field.